The group-match friend row still uses an old event name for the country-code reply and an old sound identifier for the team-toggle click. Other UI screens are moving to a single set of game event and sound definitions, so this row should do the same. It still needs to react to country-code replies and still play a UI click when a team toggle is pressed.

Right now SingleGroupMatchFriend registers in Awake for User_StatusChanged through EGameEvents. For the country-code reply it uses CommunicationSources.Event.RI_CountryCode instead. OnTeamToggleClick plays SoundEnum.UI_GROUPMATCH_PLAYER_COLOR_CHANGE_BTN_CLICK. Those two references are probably the only things keeping this file on the older definitions. The neighbouring screens (GroupMatchMemberSelectionUi, MatchSelectionUi, GarageGetNewCar, DailyBonusController) are moving their events to EGameEvents and their sounds to SoundManager.SFX_DEFINE, so this row should follow. I'll point the listener at EGameEvents.RI_CountryCode and play SoundManager.SFX_DEFINE.SFX_UI_3. That is the same click the member selection screen now uses when the member count changes.

I'll add a using for the ELNONEX namespace. That matches the other files and probably is where EGameEvents lives, but I still need to check that by compiling. I also need to check that RI_CountryCode exists in EGameEvents and that the sender raises that id. If it doesn't, OnGetUserRegion would quietly stop firing and the region would never update. A test should raise the country-code event on a row that starts hidden and check that OnGetUserRegion runs. It should also check that a toggle click still calls UpdateTeamNumberInfoText.